The Xbox catalog code and the install-target rules have doc comments and inline comments that point to a spec by section number, such as "spec §2.4", "spec §6.1", "spec §7.3", "§7.7" and "§3.4". A reader of the source has no way to follow these references, and they will go stale as soon as the spec is renumbered. Please strip these section references from the comments. Each sentence should still read cleanly and explain the code on its own terms. This is a comment-only cleanup, so no behaviour should change.

Across XboxCatalogSession, XboxCatalogService and InstallTargetRules, many summaries, remarks, returns tags and inline comments end with a parenthetical spec citation. In XboxCatalogSession these sit on the XboxCatalogVisit record summary, the class summary and its remarks, the window-closing method, Record's remarks, MergeChild and RowFor's returns tag. The citations are §2.4 for the per-visit counting window and §6.1 for remembered misses and child merging. Each sentence already says what it needs to. The parenthetical only points at a document that doesn't ship with the code, so it adds nothing for someone maintaining the class.

I could rewrite the comments to carry the spec's content inline. I could also swap the section numbers for a link or a named heading. But the surrounding prose already describes the behaviour: the window is a plain counting interval, a miss is stored as an empty entry so it costs one map lookup, and the combined answer is stored under the parent. Rewriting would mean inventing wording. A link would bring back the same staleness problem. So I only drop the parenthetical and fix up the punctuation. In MergeChild the citation sits in the middle of the sentence ("named it (spec §6.1). The combined…"), so I need to keep the period after "it". Where the citation ends a sentence, I move the full stop back onto the preceding word.

The same sweep has to cover the sibling files so no stray references remain. XboxCatalogService has them on its class summary, the Session field, StartVisit's summary and the inline comment before Report(finishedTab), EndVisit, EnsureAsync, and the inline comment about non-Xbox rows. InstallTargetRules cites §7.7 and §3.4 without the word "spec", so my search has to match the bare section sign as well as "spec §". I still need to search the rest of the project for other "§" occurrences in comments. Any that refer to legal text or something other than this spec should stay. I also need to make sure nothing in XML docs cross-references these tags.

Since only comments change, the compiled behaviour is the same, and no test can really pin this down. The existing tests for XboxCatalogSession, XboxCatalogService and InstallTargetRules should pass as they do now. What's worth checking is that the XML doc comments still parse with their cref, paramref, c and i tags intact, so the build emits no new doc warnings. If the team wants to keep these references from coming back, a simple source grep for "§" in comments could run as a lint step. That's optional and outside this cleanup.